A few spots in the oracle and attribute helper code are noisier than they need to be. PageCode.getNameOf fetches the attribute, null-checks it and casts it in three separate statements. The SpearMasterPostCredits comparisons in the swarmer and pearl hooks cast both sides to ExtEnum before comparing. The pearl grab check tests the grabber against Player twice. Please tidy these so they read plainly, with no change in behaviour. This belongs with the similar tidy-up of the tracking check in the player hooks.

Today getNameOf calls Attribute.GetCustomAttribute, returns string.Empty when the result is null, and otherwise casts it to PageCode and returns its name. Type pattern matching does the same work in one step. If the attribute is not a PageCode pattern, including when it is null, I return string.Empty. Otherwise I return pageCode.name. Because GetCustomAttribute is asked for typeof(PageCode), any non-null result is a PageCode. So the only case that changes path is null, and it still gives the empty string. An explicit cast would have thrown on a wrong type, but that cannot happen here.

In OracleSwarmer_BitByPlayer and PebblesPearl_Update the special flag compares upcomingProcess with MoreSlugcatsEnums.ProcessID.SpearMasterPostCredits, with both sides cast to ExtEnum<ProcessManager.ProcessID>. Both values are presumably already ProcessID, so the casts look like noise. I'll drop them and compare directly. The point to confirm is that ProcessID's == still resolves to the ExtEnum equality operator and not to reference equality. ExtEnum probably defines that operator so it is inherited. Still, I need to check before relying on it, because a silent switch to reference comparison would break the post-credits check. If it doesn't hold, I keep one cast.

The pearl condition has `grabber is Player player` followed by a redundant `grabber is Player`. I remove the duplicate and keep the pattern that binds player for IsSpeedcat(). The null-safe ordering behind the Count > 0 guard stays the same.

The related player-hooks file drops its applyTrack flag in the same spirit. Nothing else needs to change. For tests, I'd confirm three things. getNameOf returns the name for a class with PageCode and an empty string for one without. special is true only when upcomingProcess is SpearMasterPostCredits. Grabbing a pearl as a speedcat and as another slugcat behaves as before.